Saving or preparing an invoice on the store invoice screen crashes with a null reference in two cases. The first is when a line's item has no item class. The second is when the chosen customer or supplier has no account and also no parent group. Lines without an item class should simply count as non-subscription lines. A customer or supplier with neither an account nor a parent should be left without an account instead of crashing the screen.

Today the screen checks whether any grid line is a subscription with `o.Item.ItemClass.Unproxy().Subscription`, and the loop that assigns the subscriber reads `o.Item.ItemClass.Subscription`. When an item has no class, the flag is read through null. `Unproxy` is probably an extension that passes null through, so the crash happens on `.Subscription`. I am rewriting both as `?.Subscription == true`, which treats a missing class as "not a subscription". This matches the rewrites the app-server copy and the business validation are getting. The loop keeps its existing check without `Unproxy`, so it only needs the null guard. A missing class then behaves like `Subscription == false`: no subscriber is assigned to that line.

The account fallback has the same problem. If `accountAppBase` is still null and the customer has no account of its own, the else-branch runs as soon as `CustomerSupplier` is non-null. It then unproxies `Parent` and reads `Parent.Account`, which fails when there is no parent. I am narrowing that branch to `CustomerSupplier?.Parent != null`. A customer with no group now leaves `accountAppBase` null here. I am not inventing a default account. The voucher save elsewhere is being changed to throw its refusal (a line with no account) instead of returning the message text, so that case probably surfaces as a save error. How that error reaches the user still needs a look.

Tests should cover three cases. A line whose item has no class must not throw and must get no subscriber. A customer with neither an account nor a parent must not throw in this method and must leave the account unset. A customer with a parent must still take the parent's account.